The claim form renderer leaks GDI objects. Each time pens and brushes are set up, new ones are created without the old ones being released. Several fonts that are built for one-off labels are never disposed. The labels affected are "Post Adjudicated Claim", "TEST CLAIM", the filing code and the account number, and the font used in the service line section is also never released. Long batch print runs can exhaust GDI handles. There is also a display bug in the billing provider "other ID": when a G2 or LU qualifier is found, the value always comes from the first repetition instead of the one that matched. The wanted outcome is to release these resources properly and to show the matching ID.

The shading setup method calls DetermineShading, then assigns a fresh HatchBrush to _fillBrush and new Pens to _boldPen and _dashedPen. If this method runs more than once on the same instance, which it probably does per page or per form, the previous objects are simply abandoned. They wait for finalization, and their GDI handles stay in use until then. I want each old one released before it is replaced.

_fillBrush needs care. Its declared type is Brush, and it may at some point hold a brush the class does not own, such as a stock or shared brush set elsewhere. I will check that. I only dispose it when it is a HatchBrush, because that is the kind this method creates itself. That way I never dispose something borrowed. The pens are always created here, so null-conditional dispose is enough for them and also covers the first call. PaintBrush and DrawPen are used to build the pens but are not owned by them, so they stay untouched.

Several DrawString calls pass a brand-new Font inline: the post-adjudicated banner, the test claim banner, the filing code text, and the account number with its variable size xfs. I will wrap each one in a using block so the font is disposed right after drawing. I considered caching these fonts as fields. However, xfs varies per call, and the banners are drawn rarely, so scoped disposal is simpler and does not add lifetime management. DrawString probably does not keep a reference to the font, but that still needs a look, because disposing a font that is held for deferred drawing would break output.

In the service-line painting method, a font named ff is created earlier and used across a loop. Nothing disposes it at the end. I will add a Dispose at the end of that method. A using block would be cleaner, but the creation point lies well above the end of the method. A plain Dispose at the close is minimal, though an exception partway through would skip it. That is acceptable for now. I should confirm that ff is not returned or stored anywhere and that there is no early return before the end.

The provider other-ID logic is a real correctness bug. Field(87).Locate("G2", out pos1, "AL") finds the repetition holding the qualifier, but the code then reads Value(87, 1) and Value(88, 1). So if the G2 or LU qualifier sits in a later position, the form prints the wrong qualifier and ID. The fix is to index with pos1 in both branches. I should check that Locate's pos1 uses the same base as Value's second argument. The existing literal 1 suggests one-based positions, which probably matches.

For tests, I want a claim where field 87 has some other qualifier first and G2 second. The rendered other ID should then be "(G2) " followed by the matching field 88 value. The same check applies for LU. For the leaks, I will render many forms in a loop and confirm the process GDI object count stays flat. I will also confirm that repeated calls to the shading setup do not throw and that the banners and filing code still render correctly.